The ranked-player response type carries two placeholder properties, `level` and `InternalKey`. The messages never set them, so they always sit at their defaults. The unused `level` and `InternalKey` fields should be dropped so the type only exposes data that can actually be filled and no caller relies on values that are always default.

Right now, in the DataResponsePB namespace, this response class declares `level` and `InternalKey` as plain properties. They have no ProtoMember attribute. The comments beside them state that this version's messages do not carry them, so they stay at 0 and "". `level` was added for PopupCommunicate.cs and `InternalKey` for BossTgFideXh. `guild` is marked the same way but stays for now. Callers reading these two properties always get empty values, which is misleading. The cleanest fix is to remove them rather than keep default-valued stubs.

Removing them means I have to find every reader, probably in PopupCommunicate.cs and BossTgFideXh and maybe elsewhere. Each reader needs to either stop using the value or get it from a source that is really populated. After that the project should build with no remaining references. Serialization should not change, because neither property has a ProtoMember attribute. A test that round-trips the message should show the same fields deserialize as before.